The dispatch-mobile actions reach the shared address and mission helpers under several different names for what is meant to be one operation. The address list is fetched through three differently named selector calls in different places, and the address fingerprint and a mission's fallback point go by names that no longer fit. This class, which decides whether way points or missions share a single address, should use the same consolidated helper names as the rest of the engine. It should build against them with its behaviour unchanged.

This class fills mobileEntities.Addresses in three steps. First it checks whether every way point shares the first way point's address, comparing each one by AddressComparer.Fid. If not, it checks whether every mission resolves to the first mission's address, again by Fid, where GetMissionAddressByPath picks the pickup point, the delivery point, or MissionHistoryQueries.GetDefaultPoint when the mission is neither. If both checks fail, it falls back to WayPointSelectors.SearchAddressByAvailableArguments(context, true, true), and a failed response is returned as is. Nothing in that flow is wrong. The problem is naming. Other callers fetch the same address list through GetPickupAndOrDeliveryAddresses or RequestGetAddress, so the selector API has drifted into several entry points.

I am moving this class onto the consolidated names: GetAddressListFromContext for the fallback, AddressComparer.Hash for the fingerprint, and MissionHistoryQueries.GetReferencePoint for the non-pickup, non-delivery case. The other dispatch files and the map control move the same way, so the old names can go. I am keeping the call shapes, the two true flags, the first-item-then-TrueForAll comparison and the early return on failure exactly as they are. I am not reworking the logic at the same time, because a pure rename is easier to review. The inline comments still say "Fid". They describe the concept well enough, so I am leaving them.

The risk is semantic rather than syntactic. I need to confirm that Hash yields the same value Fid did, because the equality test decides whether Addresses gets a single entry. I also need to confirm that GetReferencePoint returns the point GetDefaultPoint did. If either one differs, the grouping silently changes. A test should pin this down: way points with matching addresses produce one address, and one mismatch falls through. The same applies to missions. For a mission with neither a pickup nor a delivery point, the test should check that the resolved address is unchanged.